The loops in the column-view collection, and in the row-view collection that goes with it, declare their loop variable without a type. Whether that variable is strongly typed or a plain Object then depends on the project's inference settings. In the latter case, member access such as KeyValue is late-bound and mistakes only show up at run time. The loops should have explicit element types so the compiler checks this code, without any change in behaviour.

Every For Each in ColumnViewCollection is written as "For Each item In ...". This covers the constructor from IEnumerable(Of ColumnView), Merge, Subtract, the method that collects non-shared items into target and then removes them, and Clone. The bodies touch item.KeyValue and pass item to Add. When local type inference is off, which is probably the case for this project or some of its builds, item is Object. The KeyValue access and the Contains and Remove calls are then late-bound, or fail to compile under Option Strict. The same pattern appears in RowViewCollection, including the loop over ReferenceValue items, so I am fixing both files together.

I am declaring the element type on each loop: ColumnView, RowView, or ReferenceValue where that is the element. I could turn Option Infer On at the top of the file instead, but that changes how every other declaration in the file is typed. An explicit As clause is local and states the intent. Behaviour should not change. Merge still keeps the existing item on a shared key, Subtract still removes by key, the removal method still gathers into a separate collection first so Me is not changed while it is being enumerated, and Clone still preserves order. A test should pin exactly that. One caveat is that an element of another runtime type would now fail with a cast error at the loop head rather than later at member access, but the collections are typed, so that probably cannot happen.